The Excel serialization and color code carries casts the compiler doesn't need, such as casting null to double? in ternaries and casting this to object in an equality check. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

Several places build a nullable tint with a ternary that casts null to double?. In ColorInfo's conversion, in ResolveXColor and in the part manager, a zero tint becomes null and anything else becomes the value. With target-typed conditional expressions, the declared double? type is enough for `tint != 0 ? tint : null`, so the cast carries no meaning. That needs a C# language version that supports target typing, probably 9 or later, which I still have to confirm for the project. The results stay identical: a zero tint is still stored as null.

Two casts need more care. ColorInfo.Equals compares `(object)this == obj`. Dropping that cast is only safe if ColorInfo does not overload operator ==, because an overload that calls Equals would recurse, so I need to check. In the font writer, `(byte)family != 0` truncates before comparing. Removing it is equivalent only if family's type, probably an enum or byte, never holds values outside a byte; the later WriteFamilyElement call keeps its cast. Tests should show that a zero tint maps to null, a nonzero tint passes through, and that Equals returns true for the same instance and for equal values.